The controllers that return error and status messages pass HTTP status codes as bare integers such as 500 and 200. In the registry configuration controller this happens in every failure branch of GetConfigurationAsync, RestoreConfigurationAsync and UpdateConfigurationAsync, and the reader controllers do the same. Bare numbers are hard to scan and easy to mistype. They also trip code-analysis rules about magic numbers. The status codes should be written as the named ASP.NET Core status constants throughout these controllers. The responses clients receive must stay exactly the same.

In this controller, GetConfigurationAsync, RestoreConfigurationAsync and UpdateConfigurationAsync each have the same three specific catch blocks. One handles System.IO.FileNotFoundException, which returns the RegmanNotFoundTitle and RegmanNotFoundMessage pair. One handles RegistryManipulatorException when its Code is AccessDenied, which returns RegmanFailureTitle with SecurityConditionNotSatisfied. The last handles any other RegistryManipulatorException, which returns RegmanFailureTitle with RetryOperation. Every one of these blocks logs through GeneralErrorMessageFormat and then calls GetApplicationMessage with MessageType.Error, ErrorCode.ActionRequired, false, and the bare literal 500. That gives nine literal 500s in this file.

There is no bug to fix. The problem is readability and consistency. A plain integer does not say it is an HTTP status, and the same pattern runs through the reader controllers, so the whole area should read the same way. I will use the constants on StatusCodes from Microsoft.AspNetCore.Http, here StatusCodes.Status500InternalServerError. They are int constants, so they fit the existing int parameter of GetApplicationMessage. I could use HttpStatusCode from System.Net, but it is an enum and would need a cast at every call site. I could also add private constants to the controller, but that just duplicates what the framework already provides. StatusCodes needs no cast and has one obvious name per code.

The key point is that behaviour must not move. Status500InternalServerError is 500 and Status200OK is 200, so every response body and status stays the same. I must not "tidy" any status while I am in there. The reader controllers have spots that look inconsistent, and comments there already call them out. One is a not-found reader returned with 200 where a rejected login gets 500. Another is an unchanged password-settings request that reports ErrorCode.Success but returns 500 through the isSettingsApplied ternary. In all of these cases I only replace the literal with its named constant. I leave the ErrorCode values, message strings and the false/true flags as they are. I also leave the generic catch (Exception e) blocks after each specific handler alone, unless I confirm they use a literal too; I still need to look at those.

This file needs StatusCodes to resolve. It probably already has a using for Microsoft.AspNetCore.Http, or gets it through implicit usings, but I need to check before building. There is a second name problem too. These methods already refer to QuaroFen.Tortenix.Tools.RegistryManipulator.Contract.StatusCode by its full name, because that type can clash with ControllerBase's StatusCode method. StatusCodes with the trailing s is a separate name, so I expect no ambiguity, but the compiler will tell me for sure. The other controllers need the same substitution. That includes the bare StatusCode(500) calls in the tracking controller, which should become StatusCode(StatusCodes.Status500InternalServerError).

Once all controllers are done, a search for literal 500 and 200 passed as status arguments should come back empty. I should spot-check other codes like 400 or 404 the same way. Any I find should get the same treatment or be noted.

For tests, the pure rename needs no new logic. Existing controller tests should still pass without edits. If there are none, each method in this file needs a test that forces FileNotFoundException, an AccessDenied RegistryManipulatorException, and some other RegistryManipulatorException, and checks the result. Each result should have status 500, MessageType.Error and ErrorCode.ActionRequired, along with the expected title and message pair. The password-settings branch is worth a test on its own. It should assert 200 when the settings are applied and 500 when they are unchanged, so the existing mapping is pinned down.